Input script lines whose leading time value is negative are rejected with "cannot read", even though the rest of the line is well formed. Such lines should be accepted like any other, with their axes and held buttons read normally, instead of being thrown away.

Each script line is split on spaces. The first word goes through Number into seconds. Every later word must be either an axis assignment (a known axis name, a readable value, no duplicates) or a known button name not already held. Any failure prints "cannot read" with the line. Besides these format checks, the condition also rejects a line when seconds is below zero. That is a value judgement, not a parsing one, and it is the only reason a negative time fails.

I'll remove just that comparison and leave the parsing and the message alone. Clamping negatives to zero would quietly change what the author wrote, so I'd rather pass the value through. Whatever consumes seconds later still needs a look to confirm a negative value does something sensible; a timed wait would probably just finish at once. Tests should pin down that a line with a negative leading number and valid axes and buttons is read without the message. They should also check that a bad first word, an unknown name, or a repeated axis or button still prints "cannot read".